Once the watcher for a file path has been disposed, attempts to register a new file item for that same path keep going to the dead watcher, so events stop arriving. Re-registering a path after its watcher is disposed should give working observation again.

Right now, when a file item is registered, the code looks up _systemWatcherMap by fileItem.FilePath. If any entry exists, it returns false for a null entry, and otherwise it calls AddItem on it. It does not check whether that FileSystemWatcherItem has already been disposed. So a path whose watcher was disposed but never taken out of the map stays stuck, and new handlers attach to something that raises no events. The fix is to treat a disposed item the same as a missing one. I keep the existing null-entry behaviour, which returns false, so I only add the condition that the item is either null or not Disposed. In every other case a fresh FileSystemWatcherItem gets created.

Because the key can now already exist when the code creates a new item, the Add call would throw. I switch to an indexer assignment so the stale entry is overwritten. I could instead remove entries when they are disposed, but that would probably mean touching the dispose path, and this guard is local. A test should dispose a path's watcher, register that path again, and check that the new registration succeeds and observing is enabled from EnableRaisingEvents.